Tests that check coordinate lists read from DXF records, such as all 11 or 21 values of an MLINE, have to split and parse the strings themselves. Reading every numeric value of a group code as doubles should be easy and culture-independent, just as reading a single value already is.

Today the record type has three readers. The indexer returns the first value for a group code. Num parses that value with the invariant culture. All returns every raw string for a code. Callers that want a list of coordinates chain All with Select(double.Parse), as the MLINE test does for the xs and ys. That parse uses the current culture, unlike Num, so a German locale could misread "15.7". The new Dwgexport_post tests need the same thing again, for example to take the arc's middle from the 21 values.

I'll add Nums(code), which parses All(code) with InvariantCulture into a List<double>. Num then becomes Nums(code)[0], so both share one parse path. There is one edge case. When a code is missing, Num now fails with an index error instead of an ArgumentNullException from double.Parse(null), and it parses every value before taking the first. That is fine for tests. The MLINE test should switch to Nums, and the new tests should use it.